The source-reading module picks its behaviour by comparing the configured source application type against constants that do not belong to the enumeration the rest of the project uses for that setting. The user, user-rights, company and pay-period routines therefore do not line up with how frmMain and the rest of modSource name the source types. Each routine should branch on the project's own source-application values, so that the file-based, Sage 7 and generic multi-folder sources each reach their intended branch and the module builds cleanly alongside the rest.

Today the routines here switch on gobjGlobalData.SourceAppType but write their Case labels as SourceAppType.QuickGold2001, SourceAppType.FlightDeck and SourceAppType.MultiFolder. Elsewhere the same property is matched against qgSourceAppTypeEnum members: frmMain's migration dispatch uses qgSourceSage7 and qgSourceGeneric, and the company-building part of modSource is moving to qgSourceAppTypeEnum.qgSourceGeneric as well. So this file is out of step with the type the setting actually holds, and any comparison here either fails to build or matches by raw number against values that need not agree.

The mapping follows from what each branch does. The QuickGold2001 branches open fixed file numbers (4 for users and rights, 8 for pay periods) against a single company file, which is the file-based TorteTec source, so they become qgSourceTorteTec. The FlightDeck branches are empty or defer to PopulateSourceArrays, matching Sage 7, so they become qgSourceSage7. The MultiFolder branches enumerate company subfolders with GetDirectories and grant full rights to every user, which is the generic source, so they become qgSourceGeneric. I could instead keep a separate SourceAppType enum and convert between the two, but two enums describing one setting is exactly what let this drift; labelling the cases with the enum the property already uses removes the translation entirely.

One trap: qgSourceTestEnum also declares a member called qgSourceTorteTec. Every label must be written fully as qgSourceAppTypeEnum.qgSourceTorteTec so it cannot resolve to the test enum's member, which is a different type. I also want to confirm that qgSourceAppTypeEnum itself declares qgSourceTorteTec and qgSourceSage7 alongside qgSourceGeneric, since qgSourceGeneric is the only one of the three I am certain of; frmMain already refers to qgSourceSage7, so that one is probably present too.

None of these Select Case blocks has a Case Else, and I am not adding one. A type with no matching branch, such as the generic source in the user-record and pay-period routines, or qgNone, falls straight through and the function still reports success. That behaviour is unchanged by relabelling; I only need to be sure each existing branch keeps its body and moves to the right member. The empty Select in the routine around line 258 keeps both empty cases, relabelled.

A test should set SourceAppType to each of the three values and check the routed behaviour: with the generic source, EnumerateCompanies fills the collection from the subfolders of SourceFolder and the user-company routine sets every right to True; with TorteTec, the company collection is left as passed and the user and pay-period files are read; with Sage 7, the functions return True without touching the files. It should also build with no reference to the old SourceAppType names left in the project, which still needs a search.